In the Achievement MonoBehaviour, two variable names say nothing about what they hold: a private field called teststring and a local in Start called st1. Rename them so their purpose is clear to whoever next reads or debugs the achievement unlock code, without changing any behaviour.

The private field `teststring` starts as "teststring". In the post-achievement path it is overwritten with a message that holds the achievement id string and the current `count`, so it effectively records the last unlock. I'll call it `lastUnlockMessage`. The local `st1` in `Start` lowercases the literal "SERIAL's HITTER" and strips spaces and "'s", producing a normalized id, so `serialHitterId` describes it. That local is never used afterward. I could delete it, but I'm keeping the change a pure rename and leaving that decision for later.

Only names change. The initial value "teststring", the message text and the normalization calls all stay the same. Both identifiers are private or local to this class, so the rename should not reach other files. I still need to check for any other reference to `teststring` in this file, such as a GUI label in `AchievementsGUI`. No new test is required beyond confirming the project still compiles and that unlocking an achievement behaves as it did before.